The employee management form carries several local names and one helper name that are hard to read or misleading. There is a misspelled "idseletected" variable, a vague "temp" flag in the account-editing logic, and a helper called "getEmployeeEntityEmail" that returns a bool saying whether an email is already taken, though its name suggests it fetches an entity. One spot also allocates an EmployeeEntity only to overwrite it at once. These should be cleaned up so the intent of each piece reads plainly, with no change in how the form behaves.

The form has two overloads of enableEditAccountInfo. Both start from the caller's enable value, hold it in a local called temp, and force it to false when Permission.IsAdmin() is false. The overload that also takes a UserEntity goes on to force it false in two cases: when the target user has GroupState 1 and the user name "admin", or when the current user from Module.Mainframe.getUser() is a GroupState 1 non-admin and the target is also GroupState 1. The result then sets cb_createAccount.Enabled. The name temp says nothing about what the flag means. It is really "may the account checkbox be edited", so I'll call it canEdit. Only the name changes, and every assignment and condition stays as it is.

In two places, probably the edit and delete handlers, the code reads the selected list item's first subitem into a variable called idseletected and passes it to businessServices.SelectEmployeeById. That is a typo of idSelected. I'll fix the spelling in both places and keep the conversion and the lookup exactly as they are. The check for a null result and the "Nhân viên này vừa bị xóa!" message stay the same.

In one of those handlers, tmp is first assigned a new EmployeeEntity() and then immediately overwritten with the selected item's Tag cast with as. The first allocation is dead. I'll collapse it into a single declaration that takes the Tag directly. One edge case matters here: if the Tag is not an EmployeeEntity, tmp comes out null in both versions, because the as cast overwrote the fresh object anyway. So tmp.Id fails the same way before and after. This doesn't change behavior, and I'm deliberately not adding a null guard, since that would be a behavior change outside a rename-and-tidy pass.

The most misleading name is getEmployeeEntityEmail(string). It returns bool, exits early with false for a blank trimmed string, and the validation branch uses a true result to show "Địa chỉ email đã được sử dụng…". So it answers whether the email is already in use. I'll rename it isEmailUsed, which reads naturally in the else-if. I considered keeping the old name and adding a comment, or splitting it into a real getter plus a check. The first leaves call sites misleading, and the second adds surface the form doesn't need.

The method is private, so only call sites in this class depend on it. The one caller in the validation chain gets updated. I still need to search the project to make sure nothing else refers to getEmployeeEntityEmail, for example a partial class or a designer file. The renamed locals are scoped to their methods, so nothing outside can see them. The change spans hunk line numbers that shift by one after the tmp collapse, which is expected.

A test should confirm behavior is identical. It should check that cb_createAccount ends up disabled for non-admins, for the built-in admin target, and for a GroupState 1 target when the current user is a GroupState 1 non-admin, and enabled otherwise. It should check that a duplicate email still triggers the "already used" message and focuses txt_Email, while a blank email does not. It should also check that selecting a deleted employee still shows the deleted notice. Most of this sits in a WinForms class, so compiling and a manual pass over these flows may be the practical check.